On the database/initial-settings tab of frmRalvaNia, several controls do nothing. Clicking the import-tables button or the save-current-data button has no effect. Clicking Label4 does not bring up the drive list. Ticking the delete-score option does not show the warning panel. Leaving the tab does not rebuild the search data after edits. The same problem shows up on other tabs of the form. Every one of these controls should run its existing behaviour again, so users can import, back up, and get warned before deleting.

In this file the handlers already exist with the right signatures: tpgDB_Validating, chkInitDeleteScoreDB_CheckedChanged, btnIniImportTables_Click, Label4_Click and btnIniSaveCurData_Click. None of them has a Handles clause, so nothing connects them to their controls. Probably the designer-side AddHandler wiring is gone, because nothing ever calls these subs. As a result, the CheckedChanged logic that toggles pnlDbScoreDelete.Visible never runs. The Validating code that rebuilds search data only after some action on the tab is also dead, and so are the import and save actions.

I could add AddHandler calls in the constructor or the Load handler. Other handlers in the partial class, such as btnPlayDataUpdate_Click, already use Handles clauses, though, and that is the idiomatic VB way for WithEvents controls. So I am adding Handles to each sub. This only works if tpgDB, chkInitDeleteScoreDB, btnIniImportTables, Label4 and btnIniSaveCurData are declared WithEvents in the designer file. That still needs a look, and the build will catch it if they are not. I also need to make sure no leftover AddHandler exists for the same event, or the handler would fire twice.

The same unwiring affects the other partial-class files: course info, colour labels, the init panel, the backup delete, form Closing, the statistics combos, the DB delete and the club search filter. One shared handler covers several sources. lblAlbtrs_Click takes all the score-colour labels, and cmbSt_MouseDown takes both stats combos, so those need multi-source Handles lists. For testing, I will click each button and label and check the visible effect. I will also toggle the checkbox both ways and confirm the panel shows and hides. Finally I will leave tpgDB after an edit and confirm the search data is rebuilt only when some action on the tab occurred.